The pre-send check for agent e-mail (esValidoSendMail in ClientesBO) only looks at the agent's name. The message that explains what is missing, however, lists name, CUIT, e-mail and VAT condition. So an agent with no CUIT or e-mail can pass the check. Building that message can also throw when CUIT or e-mail is null. The check and the message should agree on all four fields, and a missing value should be reported instead of crashing.

Right now esValidoSendMail sets its result from Nombre.Trim() != "" and nothing else, and its own summary admits this. The message builder further down flags Nombre, Documento_Numero, Mails and Id_CondIVA < 0. That is why the two disagree. The builder calls Trim() on Documento_Numero and Mails, so a null in either throws instead of being listed as missing. I'll extend the validity check to need a non-blank Documento_Numero, a non-blank Mails, and Id_CondIVA >= 0. That is the exact opposite of the builder's < 0 test. In the builder I'll swap the Trim().Length checks for String.IsNullOrWhiteSpace, so null and whitespace count as missing. I also need to update the summary comment.

I'm keeping Nombre on Trim() in both places, as the existing comment notes, so a null name still throws there. That is out of scope here. Tests should cover each field being null, empty or whitespace. In each case the check should return false and the message should name that field. An agent with all fields filled and Id_CondIVA of 0 should pass. Callers that relied on the looser check will now see more agents rejected, and they probably need a look.